In the on-device speech stream, the field that holds the optional line finisher is named `finish`. That is the same word as the `Finish` call made on it and as `TextStyle.Finish`, the fallback used when no finisher exists. Code like `finish.Finish(...)` next to `TextStyle.Finish(...)` is hard to read, and the field looks like a method or a flag. The field should carry a noun name that matches the constructor parameter it is set from. Behaviour must not change. Other places in the codebase with similarly terse or opaque names deserve the same tidy-up.

`OnDeviceStream` takes a `LineFinisher? finisher` in its constructor and stores it in a readonly field called `finish`. The field is used in three places. One is the decode loop, where `finish?.NewVad()` creates the VAD under a `using`. The other two are in the finishing step. When the field is null, the line goes through `TextStyle.Finish(live, model.Languages)`. Otherwise the step calls `finish.Finish(audio.ToArray(), TextStyle.Live(...), model.Languages)` inside a try, and the catch falls back to `TextStyle.Finish`. Having one word act as field, method and static helper makes the null check and the fallback harder to follow than they should be.

I'm renaming the field to `finisher`, the same name as the parameter. The constructor line then becomes `this.finisher = finisher`, and the `this.` qualifier there becomes required. That is fine, since the line already uses `this.` for `model` and `folder`. Another option is to rename the parameter to match the field. I'm not doing that, because the parameter is part of the public constructor signature, and any call site passing it by name would break. The field is private, so renaming it touches only this class. The null-conditional on `NewVad`, the `is null` branch and the try/catch fallback all keep their current meaning. Only the identifier changes.

The same readability pass applies elsewhere. In `OnDeviceModels.SecondFor`, the local `c` becomes `languages`. In `ClipAudio`, the device-ID local `now` reads like a timestamp, so it becomes `currentId`. The literal 48000 used for sample rates and for the seconds calculation gets replaced with `MicMixer.Rate`, which I should confirm really is 48000 so nothing shifts. No new tests are needed. The existing tests should pass unchanged, and a build confirms that no reference to the old field name is left.